The authentication server code has a number of misspelled identifiers. Among them are method names such as the data-consistency check and the response builder in the authentication service, plus local variables, scheduler registration methods and public result-code constants. These misspellings make the code harder to search and read. We want them spelled correctly throughout, without changing any behaviour or numeric result codes.

In this service, the handler calls a private CheckDataConsistancy(account) before it resolves the game servers. It then builds its reply through a private MaksResponse, passing the account, the server address arrays and the recommended index, and gets the Response back as an out parameter. Both names are typos of "Consistency" and "Make". Because the methods are private, renaming them here only touches their declarations and the single call site of each in this file. The bodies stay as they are, including the Debug.Assert and the null check in the consistency method.

This should be one sweep across the project, not a series of separate fixes. Another service declares its own two-argument CheckDataConsistancy, and that needs the same spelling so the two read alike. The public constants CanntGenerateSerialCode and FailGloabServerConnect are referenced from another service, so each use has to be renamed alongside its declaration. Their values, 1004 and 4001, must stay the same because clients probably compare against those numbers. There is no behaviour to test. A successful build is the real check, along with a grep confirming that none of the old spellings remain anywhere.